DatabaseConnection holds on to the provider factory it was built from and exposes it publicly, even though after construction the class only works through its own connection. I want that leftover state and public surface gone, plus an unused using, so the class is simpler.

Right now the factory-taking constructor stores the DbProviderFactory in _Factory, uses it once to call CreateConnection, and sets the connection string. After that the class appears to do all its work through _Conexao, and the factory is only reachable through the public Factory property. Keeping the field and property adds state and API without any clear purpose inside the class. The System.IO import also looks unused. Both constructors (the providerName one probably delegates to the factory one) should still build the connection the same way.

I'm dropping the field, the property, and the System.IO using rather than marking them obsolete, since a read-only pass-through property isn't worth keeping. Removing a public member can break callers, so I still need to search the solution for any use of DatabaseConnection.Factory and move those callers to their own factory. A build that compiles, plus an existing open/query test, should confirm nothing depended on it.